When the batch runner throws partway through a flush, every batch after the failing one is silently skipped. The tasks of the failing batch that were still waiting, and all tasks in the later batches, stay pending forever. Callers awaiting them hang with no error and no timeout. A failure in one batch should surface as an exception on that batch's still-pending tasks, and the remaining batches should still be run. That way one bad group cannot stall unrelated work.

The flush loop walks `batches` and calls `Run` outside the lock for each key, handing it a callback. The callback removes the `(key, arg)` entry from `taskCompletions` under `grouper`, then completes the `TaskCompletionSource` with the result or error and disposes the cancellation registration. The existing comment admits the gap. If `Run` throws, the exception escapes the `foreach`, so later batches never reach `Run`. Entries of the throwing batch that the callback has not consumed stay in `taskCompletions` and are never completed.

I'll wrap each `Run` call in a try/catch. In the catch I go over `batch.Value` and, for each arg, do the same locked removal as the callback. I fault the task with the caught exception and dispose its registration. Because removal is the single gate, args the callback already completed before the throw are not found and are skipped, so nothing is completed twice. The same holds for args already cancelled. I considered catching once around the whole loop, but that still skips the later batches, so the catch has to be per batch. I'll keep the callback body as it is and update the comment to the new behaviour.

Tests should cover three cases. First, a `Run` that throws before invoking any callback faults all tasks in that batch with the same exception. Second, a `Run` that completes some args and then throws leaves those results intact and faults only the rest. Third, a later batch still runs and completes normally after an earlier one throws.